The timeline puzzle test taps the controller's centre button, but that button has no touch area of its own. A tap lands by position rather than on the button's art, so the test does not check that the button itself carries the progress to the end. The test scene should give the centre button a realistic touchable area.

Today the test builds the timeline puzzle with the `CrushLevelTimelineController` type as its root and no layout step. The `_buttonCenter` `UISimpleButton` therefore has no area that touches can hit. Other puzzle tests are moving toward touching the real art: photo puzzles get an `Image` with a size, and the tap-to-continue accept gets a sized `BoxCollider2D` set off from the picture. This test should follow the same approach so that a tap on the button counts only if it actually lands on it.

I will give `Build` a setup callback that sizes the centre button to a fifth of a unit square, using the scene helper `MinigameScene.Box` on the controller's `_buttonCenter`. I will still pass the controller type as the root. The rest of the test stays as it is: twenty taps, then `Play(3f)`. What the test must pin down is that taps on the button's area, and not anywhere in the scene, carry the timeline's progress to the end.